The zone, area, group and output command reply handlers each compute a trimmed copy of the panel's reply in ParseData and then never use it. This dead work clutters the parsers and misleads readers. Remove it, and make the class summaries describe only what ParseData actually does.

In ZoneCommandResponse.ParseData I create a fresh dictionary and decode the bytes to ASCII. When the text is six characters or longer I also build remDataString, which is the substring from index 4 with length minus six. When the text is shorter it is string.Empty. Nothing reads remDataString afterwards. The remaining work is ProcessResponseMessageString on dataFromPanel inside the whitespace check. The class summary still documents the short-input behaviour of that unused variable, so the docs describe something with no observable effect. AreaCommandResponse, GroupCommandResponse and OutputCommandResponse repeat the same pattern, so I'll change all four together.

I'm deleting the local instead of wiring it into the dictionary. Nothing consumes a trimmed payload here, and inventing a parse would change behaviour. Without the length guard no Substring can throw, because the guarded Substring was the only slicing. A test should check that ParseData returns an empty dictionary for empty, short and normal input, and that it does not throw.